OceanKing (game 32) is missing from the lobby's test scene, so nobody can check that it shows up under the arcade filter or that it launches. It also launches over plain http. It should be listed with the other games and open over https.

MainScene builds the lobby from a fixed list of Game entries, each with a name, id, code, GameType and URL. There is an entry for id 21 and one for id 34, but none for 32. The launcher already has a branch for gameId == 32 that builds its URL itself, so the lobby entry needs no URL. I'll add OceanKing with id 32, code "20", type arcade, an empty URL and false, the same way LiveCasino does it. I'll put it between LiveBaccarat and Roulette so the list stays in id order.

One more arcade game changes the counts. The lobby test that checks Games().Length after clicking Slot probably goes from 7 to 8. I should also check that no other filter assertion, such as the live list, is affected. The launch branch for 32 still builds an http URL, so I'll change it to https. A test should then assert that opening OceanKing gives a URL that starts with https and the expected host and port.